A deer that walks into the lion's reach while an attack is already playing never takes damage. The trigger check looks for the old "Lion_Attack" and "Lion_Attack2" clips, but the character now plays "bear_attack". A deer met mid-attack should be hurt, as the class comment says.

When a deer enters the trigger, Lion stores the deer's EnemyHealthSystem and sets attackReady. It then calls attack() right away, but only if the child Animation reports "Lion_Attack2" or "Lion_Attack" as playing. The level's animation now uses "bear_attack", and the level tests check for that name and also "bear_run" and "bear_ideal". So the IsPlaying check never passes. A deer met during the attack clip is only hurt if attack() is called again later while it is still inside. I will check on "bear_attack" alone and fix the summary comment to say "the attack clip" in the singular.

I could keep the old names alongside the new one, but nothing seems to play them any more, so they would only hide the mismatch. A test should pin down that Attack_2 followed by a deer entering the trigger lowers that deer's health. DeerMetDuringTheAttackClip_IsHurt does this, expecting 2 after 0.6 s. I still need to check other scripts for the old clip names.